The F2TrafficBudgetTests partial class still declares a per-hull row record and imports namespaces that its remaining shared code no longer uses. I want that leftover trimmed so the shared part matches what the traffic-budget rows actually measure, and so readers are not misled about its scope.

The shared partial of F2TrafficBudgetTests declares the row records for the budget tables. One of them is HullRow, with descriptor sizes, flight bytes, readout bytes and stream rates per hull. It also imports Server.Network.Runtime, Shared.Catalog and Shared.Host. As far as I can tell, nothing left in this part of the class needs the hull row or those three namespaces. The hull measurement probably belongs with the ship-profile package helpers now, so keeping the record here leaves a second, stale definition.

I will remove the HullRow record and the three unused usings, and keep the other records and the Server.Network, Config, ECS, Network and Simulation imports. Because the class is partial, I still need to check that no other part of F2TrafficBudgetTests refers to HullRow or relies on those imports. If one does, the build breaks, and that is the check that matters here. I am not adding a new test. The existing traffic-budget tests should compile and pass as they do now.